The survival and tower tests don't play their battles the way a player does. The survival test skips the waves and asks the session for the clear directly, so the wave progression, the interval panel and its stop button go untested. The tower test only covers the first floor of each tower, and on the gold tower it only covers a loss. I want the survival run played wave by wave up to the interval and ended from the panel's stop, with the clear still sent once. I also want the second floor of both the angel and the gold tower to start on the right stage and be cleared.

Right now the survival start-and-clear test opens the ready dialog and starts the run. Once the battle begins in DeathTemple mode, it calls Process_SurvivalClear(12, 0f, NGameResult.CLEAR) itself. That proves the standing and season points update after a clear, but nothing in the game's own flow produces that clear. The waves, the stages they load, and the interval panel that offers to stop are never reached. The tower test starts floor 1 of the angel tower and wins it. It then starts floor 1 of the gold tower and has the enemy wipe out the deck, so that one is a loss. Its PlayToTheEnd takes a deckLoses flag that picks which side's units are struck down.

For survival I want the test to drive the run itself. It should wipe out the enemy each time the enemy stands, as blows from the deck's first unit, until NPanelSurvivalIntervalGui appears. At that point NEnemyManager's m_WaveIndex should equal NConstantsCS.Survival.SuvivalInterval. I also want to record every stage the waves bring. I'll read TryStageData.m_StageIndex on every polled step, so a SortedSet fits: the repeated reads collapse and the order is fixed. I expect exactly 70000 through 70004. Then I press OnClick_Stop, wait for NGameState_GameClear, and check that DeathTemplelClearGame was received exactly once more. The existing asserts on Success and the 400 survival points stay as they are, so the stop must lead to the same clear the direct call used to stand in for.

One problem is the clear's speed check. It compares the game's time with the clock, so a run whose game time races ahead of real time would probably fail it. For this test I set UnityEngine.EngineHost.KeepRealTime to true and reset it to false in the finally block, so no other test inherits a real-time clock. The quest test elsewhere uses the same switch for the same reason.

The wiping loop is the same in both tests, so I'll pull it out of PlayToTheEnd into a static helper. The helper takes a done predicate and keeps the existing guard: strike only in NGameState_BattleBegin, and only while both sides have enabled units. PlayToTheEnd then loses its deckLoses flag and just waits until InfinityClear has been received. With the predicate generalised, the failure message has to be generic too, so it becomes "the battle did not get there". The limit of 6000 stays.

The tower test moves to the second floors. StartFloor(2) on the angel tower should give stage 81002, and on the gold tower 92002. Both are now wins, so the gold tower's result flips to Success being true, and InfinityClear still counts up by one per floor. I'll rename the test to match and rewrite its comment. For a second gold floor to be playable, the expected dragon stage depth at the start of the other tower test goes from 1 to 2. That probably reflects how the fake server's user data is set up, and it still needs a look to confirm the reply gives that depth.

The tests should pin down a few things: the exact set of survival stages, the wave index at the interval, a single clear packet caused by the stop, the game state reaching GameClear, the stage index and game key for each tower's second floor, the game modes Infinity and Dragon, and a successful result on both floors.